On the incoming invoice (RacUlazni) edit form there is no way to say which VAT book a document belongs to. The user can pick the currency, payment method, dates and amounts, but nothing for the VAT register. That means every incoming invoice is treated the same way for VAT reporting. The form should let the user choose the VAT book from a limited set of allowed values. New invoices should default to the standard book, and an existing invoice should show its saved choice. The choice should sit next to the payment-entry options without cluttering the layout.

Today the designer part of the form has lookups such as lkpVal and lkpNP, each backed by its own GridView (gvVal, gvNP). The header row at about y=200 holds rgUnos, the radio group for entry mode, and then lblStatus at x=530 showing "Nije dojavljen". Nothing on the form binds to the record's PD field, so the VAT book cannot be seen or changed from here. The record already carries PD, since the code-behind is going to read rec.PD into the editor.

I'll follow the same pattern the other code lookups use. I add a label lbPD with the text "PDV knjiga" and a GridLookUpEdit lkpPD whose Properties.View is a new gvPD. gvPD gets the same FocusRectStyle and hidden group panel as gvNP. I could use a plain ComboBoxEdit or another RadioGroup like rgUnos, but the existing lookups are filled through the Editors helpers. A GridLookUpEdit lets me use Editors.OznWithFilter("PD", lkpPD, ctxRead, …) with an include list of codes 1, 7, 8, 9 and 10. That keeps the allowed values driven by the code table rather than hardcoded items.

Layout is the fiddly part. I put lbPD at (420, 201) and lkpPD at (530, 198) with width 200. That is where lblStatus currently sits, so lblStatus moves right to x=760. I need to check it still fits before memNapomena's right edge around x=970, and that the bold 10pt label text isn't clipped. Tab order has to stay sequential. The new label and editor take 24 and 25, and lblStatus, lbNapomena, memNapomena, gc and lblUkupno each shift up by two, to 26 through 30. Otherwise tabbing would jump oddly.

The usual designer bookkeeping also applies. I declare the fields and instantiate them alongside the others. I add BeginInit and EndInit calls for lkpPD.Properties and gvPD in the same order as the existing ones. I add both controls to Controls and call SetChildIndex in the same block as their neighbours, so the z-order matches. If I forget EndInit on gvPD, the lookup view can stay half-initialized, so I'll pair every BeginInit with an EndInit.

On the code-behind side, I alias the helper's Col as UCol. That avoids an ambiguous name once more DevExpress or helper types come into scope, and it means updating every Col.* reference in the row-handling code. Loading an existing record sets lkpPD.EditValue = rec.PD, and a new record defaults to 1. Saving needs a look: the save path has to write lkpPD.EditValue back to rec.PD, probably alongside NP and IDVal, and validation may need to reject an empty value. Older records might also hold a PD value outside the filtered list. The filtered lookup would then show a blank or raw value. I want to confirm how OznWithFilter handles that before deciding whether to widen the filter for the current record.

To test this, I would open a new invoice and confirm the lookup shows code 1 and lists only the five allowed codes. Opening a saved invoice should show its stored book. Changing the book and saving should persist the new value. I'd also check that tabbing goes rgUnos, then lkpPD, then on to the note field, and that lblStatus is still fully visible and updates as before.